The main form's code-behind no longer fits the classes it uses. Clicking a row in the papers grid never finds a paper: the rows are built by hand and carry the paper in their Tag, so nothing comes back from the data-bound item. Several other calls also point at members that do not exist. These are in the chart-style toggle, the avatar update, clearing statistics and the warning-rule check. The form needs to build again, and each of these actions needs to do what its control promises.

The row-click handler in dgvPapers reads the paper from DataBoundItem. The grid is filled with DataGridViewRow objects that get row.Tag = cPaper and are then added with Rows.Add. There is no binding source, so DataBoundItem is null and ShowPaper gets nothing. ShowPaper returns false for a null paper, and the handler then goes on as if no paper had been chosen. Reading Tag, as the fault-papers grid and StartFaultExam already do, fixes this directly. I won't switch the grid to data binding instead. The hand-built rows hold image cells whose state depends on NeedUnlock and IsExaming, and binding would mean rebuilding all of that.

The other handlers call names the supporting types probably no longer have. The chart control's style flag is DrawMode, not IsRose. JsonObject is read with GetJson, not GetParam. A failed rule is found by calling rule.test() and not through an IsPassed property. The statistics go through UserStatistics, which the constructor and ShowUserStatistics already use. So clearing should call UserStatistics.ClearStatistics, although I still need to check that its signature takes the login user ID. The avatar write used DataHelper.ExecuteNonQuery. The form now has its own ExecuteNonQuery over SQLiteUser, which returns 0 if an exception is thrown. The avatar path then keeps going whatever the outcome of that write, which matches the current flow, because its return value is not checked there either. I'll leave the concatenated statement text as it is.

A test should click a paper row and check that ShowPaper gets the CPaper stored in Tag. It should also check that the chart-style checkbox sets DrawMode and changes ForeColor between DodgerBlue and White. The warning list should hold only the WarnText of rules whose test() returns false. For the avatar save, a failing SQL write must not throw, and the avatar stream should still be fetched.